DomException can only be created from a DomError code, and its name is always derived from that code. Codes such as InvalidAccess, Security, Abort, QuotaExceeded and Timeout fall through to "SyntaxError" with the syntax message, so scripts see the wrong name. Modern DOM errors like "DataError" have no legacy code at all, so they cannot be raised. Each error should report its correct name, and callers should be able to raise an error by name alone.

Right now `Name` is a computed property, `GetName(Code)`, and the constructor takes only a `DomError`. `GetName` and `GetMessage` cover a fixed set of codes, and anything unmatched falls to "SyntaxError" and "The string did not match the expected pattern." So InvalidAccess, Security, Abort, QuotaExceeded and Timeout come out mislabelled. That probably matters for places like cancelled requests, which should surface as "AbortError". I'll give each of those codes its own name and message in the two switches. Because a name-only error has no code, `Name` can't stay derived. I'll make it a stored get-only property: the code constructor fills it from `GetName`, and a new string constructor takes the name directly.

For the string constructor, I'll find the code by searching `Enum.GetValues<DomError>()` for a value whose `GetName` matches. `Array.Find` returns the default, 0, when nothing matches, which is the WebIDL code for names without a legacy code. Reusing `GetName` keeps one mapping rather than a second table that could drift. One edge case needs a look: any enum member not listed in the switch also yields "SyntaxError", so a lookup for "SyntaxError" could land on the wrong code depending on enum order. The exception message for a name-only error is just the name.

Tests should check that `new DomException("DataError")` has code 0 and name "DataError". They should also check that the Abort code gives "AbortError" and its own message, and that constructing by "AbortError" recovers the Abort code.